The Wizards component (042, Alrinor.Sprout.Windows.Components.Wizards) refers to transformation-point usage names that this enum does not have. Examples are Check, Fixed, Ignored, UseAsControlPoint and Used. Until every name it refers to exists, that component cannot build or resolve against this assembly.

This enum in Alrinor.Sprout.Dom.CoordinateSystems.Transformations currently ends at Keep = 4 and Unavailable = 5. Unavailable is already commented as the name that 097 uses. Component 042 refers to a further set of members. They are Check, Default, Excluded, Fixed, Ignored, Target, Transformed, the four UseAs…Point variants, and Used. Right now those references fail. I'll follow the established pattern. After Unavailable I add a commented block that attributes the names to 042. Unlike some of the other enums in this batch, this one has explicit values, so I assign the next free integers in order, 6 through 17. That avoids clashing with existing members or shifting them.

The same kind of gap exists in many sibling enums. These include level types, scale methods, the setup options flags, units, coordinate system kinds and transformation types. Each one gets its own 042 block. The setup flags enum continues with powers of two, so values there need care. To test this, pin the existing values 0–5 as unchanged. Also check that each new name resolves to its intended distinct value.